Two problems in this test page. First, when the page is shown, nothing starts the background work that reports the output state, so the state never updates unless that work was started somewhere else. Second, if either serial port in `HuTong` fails to open (wrong name, port busy, device unplugged), the exception escapes and can take down the test run. Instead, the failure should be logged as an error, the port handles reset so the next call can retry cleanly, and the call should return without crashing.

`OnPageShow` is currently empty. I want showing the page to start `OutputStateThread` on a background thread. I guard it with the `IsOutputState` flag so that repeated page shows don't spawn duplicate threads. I make the thread a background thread so it won't keep the process alive on exit. I haven't checked whether something else already sets or clears `IsOutputState`, or whether `OutputStateThread` loops on that flag. I should confirm both, so that hiding the page or stopping the loop resets the flag and a later show can restart the thread.

In `HuTong`, `sp` and `sp2` are created lazily and opened with no protection. An `Open()` failure throws straight out to the caller. I wrap creation and opening of both ports in a try/catch. On failure I close `sp` if it is open, null both fields so the next call rebuilds them, log through `TestToolMain.App.AddSystemLog` at ERROR level, and return an empty byte array. I chose the empty array over rethrowing so callers degrade gracefully. Callers that index into the result still need a look, since they may assume a non-empty reply. A test should cover `PortName2` being invalid: no exception, an empty array returned, `sp` closed, and a subsequent call retrying from scratch.